When a device response contains both the primary MAO variable code and the HART secondary variable code, only the primary units are refreshed and the secondary units stay stale. Both groups of units should update whenever the response carries both codes.

In the response handler, after `_IsPVUnitUpdated` is set to true, the code checks `ResultCollection` for "PrimaryMAOVariableCode" and calls `UpdateUnits` with the item taken from `_DeviceWidget`. The "SecondaryVariableCodeHART" check sits in an else-if, so it only runs when the primary code is absent. The comment even describes this as deliberate exclusivity. Because the flag is already true, there is probably no later pass that would pick up the skipped secondary code. The result is stale HART secondary units whenever one response carries both codes.

The fix is to turn the else-if into a separate if, so each code is checked and handled on its own. I also need to rewrite the comment to say the two codes are independent. I don't see a reason to merge them into one call: `UpdateUnits` takes one item's event args at a time, so two calls fit how it is used now. I still need to check that `UpdateUnits` can run twice in a row without one call undoing the other. A test should feed a response with both codes and confirm both unit groups change. Tests with only one of the codes should show the same behaviour as before.